Several tests round-trip data through a temporary XML file, saving it with ScenarioManager and loading it back. Each of them repeats the same boilerplate by hand: a random path under the temp folder, a try block, and a finally that deletes the file. The copies are identical apart from the save and load calls, and the plumbing buries what each test actually asserts. The trigger tests in another test class do the same thing. I want that round-trip written once and reused, so that every test states only what it saves, what it loads, and what it checks, and still cleans up its file.

Today the lesson-plan round-trip test and the game-state resource test in ScenarioManagerTests each do the same thing. They build a path with Path.Combine(Path.GetTempPath(), Guid.NewGuid().ToString("N") + ".xml"), call manager.SaveLessonPlan or manager.SaveGameState inside a try, load the result back, run their assertions still inside the try, and call File.Delete(path) in the finally. TriggerTests does the same dance to get a trigger back from a saved lesson plan. So the file plumbing is copied three times, and in the two tests here the assertions sit nested inside that plumbing.

The only parts that vary are how to save to a path and how to read from it. That fits one generic helper: it takes an Action<string> for the save and a Func<string, T> for the load, creates the temp path, runs both, returns what the load gave back, and deletes the file in a finally. Passing the loader as a method group such as manager.LoadLessonPlan or manager.LoadGameState keeps each call short. I'll make it internal static on ScenarioManagerTests, next to LoadShippedGameState, which TriggerTests already calls from outside. That way TriggerTests can call ScenarioManagerTests.ThroughFile without a new shared file, and it no longer needs its System.IO using.

I considered having the helper take the assertions as a callback, or returning an IDisposable temp-file object. Returning the loaded value is simpler. After the change the assertions run once the file is already gone, which is fine, because they only look at the loaded object graph and never at the temp file. The one file-system check, in the resource test, looks at the img folder beside GameStatePath, not at the temp file. So moving the asserts out of the try changes nothing they depend on. If save throws, the finally still runs. File.Delete on a path that was never created does not throw, so a failed save still surfaces its own exception and not a cleanup error. A loader that keeps the file open would break deletion, but these loaders return fully materialised objects, so that is probably not a concern.

Apart from TriggerTests, the other test files changing at the same time touch unrelated setup, such as the shipped reasoner data and the streaming-asset copies, and they don't need this helper. I'll keep the helper's doc comment short and say only what it returns. The two local manager instances stay as they are, and the loader is bound to the same manager that saves.

As for testing, the helper is covered by the tests that use it, and their expected values stay the same. The lesson plan must still come back as Intro/Mid/Outro at 0, 60 and 180 seconds, with the same action types, a duration of 120 on the middle action, and TeacherSayName as the mission's required action. The gallery must still list fractions.png, and that image must exist beside the shipped game state. The trigger round-trip tests must keep returning their trigger type. All of these should pass unchanged. If I want a sanity check that cleanup still happens, I can look for leftover .xml files in the temp folder.